In the per-player statistics panel, the battle count is labelled with the war report window's title, so the line reads like a heading for another screen rather than a counter. It should carry a label that means "combats", matching how combats are named elsewhere in the game.

In the text builder of the Statistics component, I print each order type with its count, then a new line with a label and stats.nbBattle(player.id). That label is currently localize.strFor(LocalizedStrCode.GUIWarReport_Title). It is the title string of the war report window. It happens to be about battles, but it was written as a window heading, so in some languages it probably reads oddly next to a number. The rules screen already has a combats tab label, Rules_Tab_Combats. That is a short noun meant to name the concept, so I'll reuse it instead of adding a new localized code that translators would then have to fill in.

Only the label string changes. The format "\n{0} {1}" and the count stay as they are. The info window test asserts the third line exactly, so it has to compare against Rules_Tab_Combats followed by a space and nbBattle. That pins both the new key and the unchanged layout for every player. I should still check whether any other screen shows this count with the old key.